The Excel Operation tool still reports change-sign, division and multiplication under the old "Conversion…" action names. Those names fit neither the operation they record nor the naming that the rest of the usage tracking is moving to. Each operation type should be reported under a consistent Excel operation action, so that analytics can group and read these events correctly.

TrackOperation switches on _type and sends one StatsTracker.TrackSingleAction call per operation. ChangeSign goes to LorviLinActions.ConversionChangeSign, Division to ConversionDivide and Multiplication to ConversionMultiplication. Any other value throws InvalidEnumArgumentException. Elsewhere the action names are being moved to a product-prefixed scheme, such as XLSPrepareLaunch, XLSThemeEdited, PPTItemUpdated and WRDItemUpdated. These three are the Excel-side ones in this file, so they become XLSOperationChangeSign, XLSOperationDivision and XLSOperationMultiplication.

I keep the switch as it is and only swap the enum members. The mapping stays one-to-one, and the Case Else throw still guards unknown types. The new members have to exist in LorviLinActions. Whether the old Conversion* members can go depends on whether anything else still references them, so I need to search the project before removing them. A test should drive each OperationType through TrackOperation and assert that the matching XLSOperation* action is recorded. It should also check that an undefined type still throws.